In the ghost knight battle effect, the code that lines up the knights side by side uses a confusingly named local, `themDistances`, for the gap between them. Rename it so it reads clearly as the spacing. Knight placement must not change at all.

When there is more than one knight in `safeLst`, this method lays them out in a row. The distance between neighbours is `themDistances`, set to 1.5f. The total length is that gap times `Count - 1`, the start is minus half the length, and each knight is set to `stPos + i * gap`. The y and z positions stay as they are. A lone knight, or a null list, is left where it spawned. The only problem is the name. "themDistances" suggests a collection or a sum of distances, when it is one fixed gap between adjacent knights.

I'll rename it to `spacing` everywhere it is used. This is a local rename only, so the 1.5f value, the centring arithmetic and the Count > 1 guard stay exactly as they are. I'm not turning it into a serialized field or a class constant, because that would go beyond a naming cleanup. No callers are affected. A check should confirm that the knights still come out centred around x = 0 with a gap of 1.5 between them.